The data-mapping helpers in the monitoring layer name their source parameter `arg` or `args`. In the station event composite helper, both `get` and `set` read from a parameter called `arg`, so when you read field copies or the call into `setStationBase` you cannot tell at a glance what is being mapped. Name the source parameter after the business model type it holds, consistently across these helpers, so that they read clearly. Behaviour must not change.

Today `get` takes a `BM.StationEventComposite arg`. It returns null when `arg` is null, and otherwise builds a new `StationEventComposite` and fills it through `set`. `set` checks for null again, then copies conveyor, processing mode, event type and sub-conveyor as strings. It copies the processing area and station time directly, maps the state transitions through `StateTransitionHelper.get`, and ends by calling `setStationBase`. Nothing about this is wrong. The trouble is only the name: `arg` says nothing, while `destination` right next to it is clear, so `set( result, arg )` reads oddly. I'm renaming the parameter to `stationEventComposite` in both methods and changing every use. The board processed data helper gets the same treatment with `args` becoming `boardProcessedData`, so the naming stays consistent across helpers. I could rename the destination or restructure `set` as well, but that goes beyond what is asked.

This is a pure rename. The null guards, the order of the field copies, and the comment saying the station base is filled last stay exactly as they are. `setStationBase` keeps its own signature; only the argument passed to it gets a new name. Because these are parameter names on internal and private static methods, no caller has to change. C# callers would only be affected if they used named arguments, and that probably doesn't happen here, but it is worth a quick search. Existing tests should still pass unchanged: null input returns null, and each field maps exactly as before.